When a mail's attachments are loaded into the attachments grid and one of them fails to load, the attachments after it are not shown properly. Their rows come out blank or go missing, even though those attachments are fine. Every attachment that loads should get its own filled-in row: name, icon, subject, extension, size and the hidden mail and attachment ids. A failed attachment should not disturb the rows around it. The sibling presenter that fills the same grid has the same fault, and both should behave alike. Users otherwise see empty rows and cannot select or open valid attachments.

The loop walks the attachments by index `i`. For each one it works out the extension and icon, calls `sysDGV.Rows.Add()`, and then writes every cell through `sysDGV.Rows[i]`. That only works if the grid started empty and every earlier pass added exactly one row. The comment above the call already admits this. Each pass sits inside a try with a catch on `Exception`. So an attachment that throws before `Rows.Add` leaves one row fewer than the loop counter.

After such a failure the next good attachment adds a row at position `i - 1`, then writes to `Rows[i]`. That row does not exist yet, so the indexer probably throws, the catch swallows it, and the new row stays blank. The same thing then happens to every later attachment. The result is a grid of empty rows with no file names and no ids behind them. Anything that later reads the hidden id cells from those rows gets nothing useful back.

I will use the index that `Rows.Add()` returns and write every cell through that. This ties each cell write to the row just created, whatever happened earlier in the loop, and it also holds if the grid already has rows before the loop. The code offers other routes. One is a separate success counter bumped after each row. Another is `sysDGV.Rows.Count - 1`. Both still rest on an assumption about the grid's state that the returned index makes needless. The stale comment about row addressing goes too.

The other presenter that fills this grid runs the same loop with `count` as the row index and carries a comment claiming the counter doubles as the row index. It needs the same change and the comment removed, so the two stay consistent. The kilobyte size expression and the values written to each column stay exactly as they are. Only the row they land in changes.

The test should build a mail whose first attachment entry is not an attachment at all, so it throws before any row is added, followed by one valid attachment. It should run through both presenter types and assert that the grid ends up with exactly one row, and that row 0 carries the valid file's name in the `ATTACHMENT_NAME` column. Before the fix that row exists but its cells are empty. After the fix it is fully filled in.